The label editor form carries a lot of redundant code: string names converted to strings again before comparison, objects created only to be overwritten at once, a local variable that is never used, and casts to types the values already have. None of this changes what the user sees, but it clutters the code, triggers analyzer and IDE warnings, and makes later changes harder to review. I want this form, and the nearby property and preview code, cleaned of this noise, with behaviour left exactly as it is today.

This form has a set of small, unneeded constructs that compiler and IDE hints keep flagging. When it looks for an open dock window, it compares `c.Name.ToString()` with `Etiquetas.Name.ToString()`, and `Propriedades.Name.ToString()` in the same way. `Name` is already a string, so the `ToString()` calls add nothing. I can compare the names directly with `==`, which for strings is a value comparison. One small difference: `ToString()` on a null name would have thrown, and `==` would not. A WinForms control name is probably never null, so I don't expect anything to change in practice.

Several methods follow a "create, then overwrite" pattern. When saving, `etqs` is set to a new `List<MT_WCF.Etiqueta>` and then immediately replaced by the result of `ListarEtiquetas`. When loading, `obj` is set to a new `ENT.ArquivoEtiquetas` and then replaced by what `Deserialize` returns. I'll declare `etqs` with the call result directly. In the stream-based template path I'll declare `obj` at the point of deserialization. In the file-reading path I'll leave `obj` declared without a value before the `using` block. The assignment inside the block runs before any later use, or an exception leaves the method, so definite assignment still holds. There is also `Arq`, a new `ArquivoEtiquetas` that is never read, and it can go. All of this assumes the `ArquivoEtiquetas` constructor has no side effects that matter. It is probably a plain serializable data class, but I should check.

Then the casts. In several places the code writes `((FormAreaDesenho2)AreaDesenho).lblProduto.Text`. Elsewhere in the same file, `AreaDesenho` is assigned a `FormAreaDesenho2` and `.Activate()` is called on it. For the cast to be removable, the field must already be declared as `FormAreaDesenho2`. I'll confirm the declaration before dropping it; if the declaration is a base type, the member access won't compile. Likewise, `(FormEditorEtiquetas)this` in the `FormAreaDesenho2` constructor call only makes sense as an identity cast inside this form. `(ThemeBase)vS2012LightTheme1` is an upcast to the type `dock.Theme` already expects, so it is implicit. These changes are purely for the compiler; the generated behaviour is the same.

I considered going further, for example wrapping the `MemoryStream`/`StreamWriter` pairs in `using` blocks or reworking how dock contents are looked up. I'm choosing not to. Those are real changes with their own risks, and they belong in a separate, reviewable step. This pass should be one a reviewer can approve just by checking that each edit preserves meaning.

The same kind of cleanup belongs in the related files. In the properties control, `Checked ? true : false` becomes plain `Checked`. The local `simpleTextBoxShape`, which actually holds a `DataBindTextBoxShape`, is renamed to match. `regular` in `selFont_SelectedIndexChanged` holds the current font style and is often not Regular, so it is renamed `style`. A designer event handler named `button1_Click` is renamed after its button, so the handler method itself has to be renamed too or the designer file won't compile. In the mini-label preview, ternaries on `FormatoProduto` return the same value in both branches, 6 or 46, wrapped in `Math.Floor` and `Convert.ToInt32`. They reduce to the integer constants.

No test should need to change. What a test or manual check should confirm: activating the Etiquetas and Propriedades dock windows still finds and focuses them; saving and reopening a label from file and from the server yields the same deserialized content; creating a new label from a product still shows "Código: " plus the product reference; and the preview buttons keep widths of 6 and 46 for every product format.